The pre-sale screens carry redundant explicit casts that add noise without changing behaviour. Examples are `(short)0` on a unit-of-measure default, and `(int)(... ?? 0)` on a grade combination that is already a nullable int. The casts should go wherever the compiler's implicit conversions already give the same type and value, so the code reads plainly and later edits are easier to review.

In this form, the item initializer sets `codi_unidade_medida = (short)0`. The grade lookup writes `auxiliarGrade = (int)(ItemAtual.codi_combinacao_grade ?? 0)` in two places: once before the product search and once after the barcode text is trimmed. Nothing is broken. The casts are noise. `codi_combinacao_grade ?? 0` already produces an int when the property is `int?`, so the outer `(int)` does nothing. I should check that the property really is `int?` and not `long?`, because a narrowing would then be required. A literal `0` assigned to a short property converts implicitly because it is a constant in range, so `(short)0` adds nothing either. The same cleanup is going through the sibling pre-sale files: an enum cast to `Enum`, a `(decimal)` on an already-decimal total, and `(short?)1` in a conditional.

I'm removing only casts whose type is fixed by the target or the operand. Casts that change overload resolution or the typing of a conditional expression stay, or get a careful check first. A test can't meaningfully pin down a no-op. The build should succeed without new warnings, and the grade and default-unit values on a new item should stay 0 when nothing is set.